The item information dialog opened from the inventory window can sell an item but cannot break one down into materials. Players should be able to disassemble an item from there as well: they are asked to confirm, are shown which materials and how many they will get, and the item is broken down once they confirm.

When the inventory window opens the item information dialog, it hooks up only the sell callback (CreateItemSellDialog → OnItemSell). OnItemSell puts up a notice dialog and calls ReqSellItem on yes. The dialog's disassemble hook is probably left unassigned, so its disassemble button does nothing from this window. I'll assign CreateItemDisassembleDialog to a new handler. The handler looks up the bag item by id and asks the UI container to create the item disassemble dialog. A plain notice dialog, as selling uses, can't list the materials, so the dedicated ItemDisassembleDialog is the better fit.

That dialog needs labels filled from DisassembleTable and a confirm that sends the request. The send-and-update code now lives inside ItemGradeDisassembleDialog, so I'll move it into InventoryManager.ReqDisassembleItem and have both dialogs call it. The test host needs the prefab registered with four material labels and the confirm and cancel buttons wired. The test should pin down four things: the label text (Weapon Stone II x3), that confirming removes item 10 from the bag, that the dialog closes, and that the stack total becomes 8.